In the lot window (and the serial-number window built on it), adding a row in the lower grid gives a blank row. It is not tied to the selected line above, so it gets lost under that line's filter. It is also left with empty values where text should be "" and numbers 0. New rows should carry the current line's keys and start with clean defaults.

Today Detail has CopyLine, which copies the item row's values into every column that the target table also has, and Recount, which compares lots or serials against the line's quantity. Nothing prepares a row the user adds in the lower grid. Such a row starts with empty values, so it has no ln_item. The grid's filter "ln_item = …" then hides it, and Recount cannot match it to its line. I'll add NewRow, which the window calls on TableNewRow with the line at cm.Position. It sets every string column to "" and every other column to 0, except DateTime and bool, which cannot take 0. Then CopyLine overwrites the shared keys.

Calling this from the base form means MgSerial's subclass gets it too. The order matters: the defaults go first so that the copied keys win. A test should add a row and check that ln_item matches the selected line, strings are "", numerics are 0, and date columns stay empty. One open point is whether cm.Position can be -1 when dv is empty. That still needs a look.